The launcher's "show notifications" setting in the general settings doesn't govern the tray balloons. Notification events published to the tray are never displayed there. When notifications are switched on, ordinary notifications such as "Update installed" should appear as tray balloons, with a matching icon. When they are switched off, those should stay hidden. Notifications that must always be seen, such as errors, should still appear either way.

The tray view model's event handler currently reacts to UpdateAvailableEvent and a few other cases, but it has no branch for NotificationEvent, so those events are dropped. NotificationService holds only a static Show flag, and I believe the general SettingsViewModel's ShowNotifications writes to it, though I still need to confirm that wiring. Rather than have every caller check the flag, I'll put one static decision on NotificationService, IsShown, that returns Show || notification.ShowAlways. This way the tray and the tests agree on a single rule, and an error event built with ShowAlways set gets through even while the user has notifications off. In the tray I'll add a pattern-match case guarded by IsShown. It maps NotifyIconEnum to Hardcodet's BalloonIcon: Error, Warning and None map directly, and anything else falls back to Info. It calls ShowBalloonTip only if the view really is a TaskbarIcon, so a missing view is silently skipped.

The test should drive the real settings view model through the launcher harness. It turns ShowNotifications off and asserts that a plain notification is hidden while an always-show error is still shown. It then turns the setting back on and asserts that the plain one is shown. That fixes the rule end to end, from the setting through to the tray's decision.